The shared exception types are being renamed across the solution: the old "Sre" exception namespace and classes become the "Sylelia" ones. The UDS-over-CAN library for Kvaser canlib still throws, catches and documents the old types, so it no longer lines up with the rest of the codebase. It should raise and handle the renamed types (SyleliaException, SyleliaCommunicationException), which callers must catch by those names. Messages, error codes and retry behaviour must stay exactly as they are, so callers see the same failures, just under the new type names.

This class reports every failure through the old exception types. Opening the canlib handle, setting the extended-identifier preference, the acceptance mask and code, and the baud rate each throw SreException with EnumErrorCode.CommunicationError and the canStatus in the message. The session, routine, DTC-setting, ECU-reset and communication-control checks throw it with UserVisibleError when the response does not echo the expected sub-function. A null key from the security calculation throws it too. The frame reader throws CommsTimeout on canERR_NOMSG. The retry check throws UnknownError once the retries run out.

The cause is the namespace rename. Other libraries are moving to the same new namespace: the Canbus sender and receiver, the tachograph Download class, and the connected-service manifest loader. Once the old namespace is gone, this file's import of the old namespace and all its references stop resolving. The fix is mechanical: switch the import and rename every type reference.

I could keep the old names alive with a using alias, or leave thin subclasses behind. I would rather not. Two names for one concept would keep the inconsistency the rename is meant to end. A subclass shim would also make catch clauses elsewhere behave differently depending on which name was thrown. A straight rename keeps one type hierarchy and one spelling everywhere.

The catch blocks need the most care. SendMessage catches the communication exception first and retries when inSession is set and retriesLeft is above zero. It then catches the general exception and retries only timeouts and the exhausted-retries code. That order matters, because the communication type is probably derived from the general one: the tachograph code casts it to the base type to read ErrorCode. So I keep the same order under the new names. The helper that handles a UDS exception casts it to the base type before rethrowing, both when it is not a NegativeResponseException and in the default branch of the switch. That cast only works if NegativeResponseException and the other UDS exceptions now derive from the renamed base. Those types live outside this file, so I still need to check them. SendMessageCANLib and WaitMessageCANLib rethrow the base type unchanged and wrap anything else. Those catches must also name the new type, or every typed failure would get rewrapped as a generic "Unknown CAN comms error".

Some references are easy to miss. The exception cref entries in the XML docs on SendMessage and SendMessageCANLib must point at the new type, or the doc build will warn about an unresolved reference. The throw-expression in the frame-type switch and the null-coalescing throw for the security key are also easy to skip in a quick scan. I leave every message string and EnumErrorCode value as it is, since callers and logs may depend on them. I also leave the comments about mask behaviour and bus-parameter ordering alone.

A test should check that a canlib read timeout still gives the new base type with CommsTimeout, and that a failed bus-on still gives CommunicationError. It should also check that a mismatched diagnostic-session echo gives UserVisibleError with the friendly resources. The retry path needs a test too: a communication exception while inSession is set should be retried, while a negative response with an unhandled code should surface unchanged. Finally, a search of the whole solution for any leftover use of the old names would confirm the rename is complete.